The chat textarea adds its inline Enter-blocking keypress script out of sequence-number order: it is numbered 195 but written between 183 and 184. Every keystroke re-renders this textarea, so the frames should follow the ascending order the renderer's diff expects. The textarea should keep exactly the same behaviour: Enter sends without leaving a newline, and Shift+Enter inserts one.

Right now the textarea's attributes are emitted as 181, 182, 183, then 195 for the inline "onkeypress" script, then 184 through 187. Blazor's diff compares frames by sequence number and assumes those numbers rise in source order. When one jumps ahead of its neighbours, the attribute diff for this element probably drops to its slower fallback path on every render. That matters here because `oninput` re-renders on each keystroke. The fix is to move the 195 call so it comes after `AddAttribute(187, CssScope)` and just before `CloseElement`. I keep the number 195 so it does not clash with the 188 used for the markup after the element.

Renumbering to 188 would be the other option, but that number is already taken by the sibling markup. I do not want to shift the later sequence numbers. `SetUpdatesAttributeName("value")` has to stay tied to the `value`/`oninput` binding, so the script goes after it, not between them. The comment near `AddEventPreventDefaultAttribute(183, ...)` mentions "the keypress script below", so I reword it to point past the other attributes. A test should check that the rendered textarea still has the `onkeypress` script with the same text and that attribute sequence numbers rise. It should also check that Enter without Shift still sends and leaves no newline, while Shift+Enter still adds one.